The inventory walker has fallen out of step with the search and node-construction APIs it uses. It should build and walk sources as before: same nodes, same nested call targets, same match keys and parse-failure flags. Coverage inventories must not change.

Right now the walker runs its searcher over the parsed root with Traversal.TopDown | Traversal.WithParents. It builds each node with an object initializer and then sets MatchKey and ParseFailed on the finished object. Elsewhere, calls to Execute are moving to other Traversal values, so the traversal flags have probably been reworked. WithParents is likely no longer valid, or at least not needed here. I will pass Traversal.TopDown alone. Before that, I still need to check that no spec in BuildSpec reads parent links from the search state. The single top-down pass stays, so the rule that a spec which skips children hides that subtree from later specs still holds.

MatchKey and ParseFailed are probably init-only now. Rather than loosen their setters, I will set both inside the initializer and keep the node immutable once built. The conditions must not change. A null keyNode, as from the wrapper leaf, gives no match key even when keys are requested. A null anchor gives a null ParseFailed. A test should walk a small script and check the node list and nested call targets. It should also check that the wrapper leaf has no match key, and that ParseFailed is set only for nodes with an anchor.